The slow-PC diagnosis has names for causes and fixes, but nothing that carries a diagnosed cause with its weight, value and suggested fix, or the machine readings it is based on. Diagnosis must still work when some readings cannot be taken.

Right now this file holds only two enums. SlowCauseKind lists why a machine may be slow: DiskFailing, DiskFull, Memory, Startup and Crashes. SlowFix lists what the app can do: Clean, Startup, or None, which is zero so an unset fix means nothing to run. There is no type for a diagnosed cause and none for the inputs. I move the enums, unchanged, into their own file. This file then gets two sealed records. SlowCause holds a kind, an integer Weight, a double Value and a Fix. SlowInputs holds system disk total and free, disk health, memory total and available, the startup program count and recent crashes. Records give value equality for free, so results are easy to compare in tests.

Every field in SlowInputs is nullable. A missing reading should skip only the checks that need it, not stop the whole diagnosis. Zero is a real value, for example zero free space or zero crashes, so it cannot stand for "unknown". Code that builds or reads these records probably needs a look to make sure it handles null in each field. Tests should check that inputs with every field null are accepted, that a default SlowFix is None, and that two SlowCause records with the same values compare equal.